In the junk-photo classifier, the local flag that marks a file as a camera original is named `likeLiveCameraOriginal`. The name hints at Live Photos and reads awkwardly, which misleads anyone reading the rule. It should be renamed so it says plainly what it checks, with the classification behaviour left unchanged.

First, what the code does now. After the phone-screenshot-size check, the classifier combines three conditions into `likeLiveCameraOriginal`. The dimensions must pass `LooksLikePhoneCameraCaptureSize`, `item.FileSize` must be at least `MinCameraCaptureFileBytes`, and the extension must be one of jpg, jpeg, heic, heif or png. When the flag is true, the method returns false, so the file is not treated as junk. None of those conditions involves Live Photo pairing, so "Live" is misleading. "like" also reads badly next to the helpers named `LooksLike...`.

I'll rename the flag to `looksLikeCameraOriginal`. That matches the Chinese comment above it and the naming of the neighbouring helpers. It is the only fix the code needs, and the same kind of naming cleanup is going into other files alongside this one. The expression, its order and the early return stay as they are, so results must not change. Since it is a method-local variable, only its declaration and its single use need editing. Existing classifier tests should pass unchanged, and no new test is needed beyond confirming that camera-sized, large jpg/heic files are still kept.